On Mono, printing or previewing the current tab gives a page that shows only the tab's empty background. The graphs on the tab never show up on paper. Printing the current tab should give a page that holds what the user sees on that tab, graphs included, sized to fill the page as it does now. Without the graphs, this print option is useless on Mono.

The page handler makes a bitmap with a resolution that fits the tab's size to the page bounds. It calls DrawToBitmap on t_tabPage with its ClientRectangle, then draws the bitmap into t_boundsPage. Under Mono, DrawToBitmap paints only the control itself and skips its children, so the graph controls never get into the bitmap. The fix is to walk the child controls after the page is painted. For each child I call DrawToBitmap into the same bitmap, then do the same for that child's own children. The target rectangle is the child's client area, mapped to screen and then back into the tab page's client coordinates, so nested controls land in the right place.

I iterate Controls from the last index down to 0. The z-order puts the frontmost control first, so going in that order lets controls in front paint over the ones behind. I skip hidden children. Replacing DrawToBitmap, or printing each graph through its own Imprimer, would lose the tab's layout, so I keep the bitmap approach. The test needs the preview pages themselves, not just a count. It should check that the single page contains the graph's fill colour, CouleurFond.